Nodes in the tree list misbehave in two ways. A node added with Insert, or a child of a node whose collection was built before the node was attached, has no parent control, so it does not repaint until the control is assigned by hand. Clear also cannot be vetoed, unlike deleting a single node, and NodeDeleted handlers receive null args. Inserted and nested nodes should be wired to the control. Clear should be cancellable and raise both events with real args.

Today Insert puts the node into m_collection and raises NodeAdded, but it never sets node.ParentControl. So an inserted node cannot reach the control to repaint. There is a second gap: the node constructor builds its child collection while its own m_parent is still null, so that collection's m_parent stays null for good. The collection gets m_parent only in its constructor, so it needs a setter. I'll add an internal ParentControl setter on the collection and have the node's ParentControl setter pass the value down. Nodes added after that pick up the control. Nodes already in the child collection are not updated by that setter, so that ordering probably still needs a look. In Insert I set node.ParentControl = m_parent after inserting and before raising NodeAdded, so handlers see a wired node.

Clear currently empties the list and raises NodeDeleted with null args, skipping NodeDeleting. I'll make it match single-node deletion. It builds one CyNodeDeletingEventArgs with a null node and raises NodeDeleting. It clears and raises NodeDeleted with those same args only if nothing cancelled. Handlers must still allow a null node. Tests should check three things: a cancelled Clear leaves every node in place; NodeDeleted gets non-null args; an inserted node and a node added under a nested child report the control as ParentControl.